In the fibre tree's context menu, "复制" (copy) and "粘贴" (paste) do not copy anything. Both act the same way: the selected node seems to jump down past its next sibling. On the last node of a level, or with nothing selected, they crash. Copy should remember the selected node and all its children, leaving the tree unchanged. Paste should then add a copy of that remembered subtree under the currently selected node and show it. Paste should do nothing if nothing has been copied yet.

Right now 复制ToolStripMenuItem_Click and 粘贴ToolStripMenuItem_Click have the same body. Each reads treeView1.SelectedNode.NextNode before the null check, so a missing selection throws there. Each clones the node and inserts the clone at NextNode.Index + 1, in the parent's collection or at the root. It then removes the original and selects the clone. The net effect is a move past the next sibling, not a copy. A last sibling has a null NextNode, so both handlers throw. The same handlers appear in the other tree forms with the same pattern.

I'll add a form field, CopyNode, that holds the copy. Copy does only one thing: if a node is selected, it stores current.Clone() and leaves the tree alone. Paste, when something is selected and CopyNode is set, adds a fresh clone of CopyNode as the last child of the selected node and expands it. Making the clone at copy time freezes the subtree as it was, so later edits or deletion of the source don't change what gets pasted. I clone again on every paste because one TreeNode instance can't sit in two collections, and repeated pastes must each get their own node. Cloning also makes pasting into the node's own subtree fine. Clone probably shares Tag objects rather than copying them, and that still needs a look if Tag is mutated later. The other forms need the same field and handlers.

A test should cover several cases. Copy followed by two pastes gives two independent children, and the original stays in place. Paste before any copy does nothing. Copy on a last sibling, or with no selection, doesn't throw.